PathFollower misbehaves on rotated objects, because it moves along local axes instead of toward the waypoints. At higher speeds it can overshoot a waypoint and never settle. A non-looping path breaks when it reaches its end instead of stopping there.

Move currently calls transform.Translate with a normalized direction scaled by moveSpeed and Time.deltaTime. Translate works in local space by default, so once the object is rotated it heads off the wrong way. A fixed-length step also jumps past the target whenever one frame's travel is more than twice the 0.01 arrival threshold, so the object can hop back and forth without ever counting as arrived. When loop is false, reaching the last point runs RemoveAt(0) on a one-element list, and the next read of waypoints[0] indexes an empty list.

I'll set transform.position with Vector3.MoveTowards. That works in world space and clamps the step at the target. Passing Space.World to Translate would fix the direction but not the overshoot. I'll also drop the front point only while more than one remains, so a finished path holds at its last waypoint. The test should rotate a looping mover and check that it still visits the waypoints in world space. It should also run a fast, non-looping follower and check that it ends exactly on its last waypoint.